When an animation frame asks for a nonzero loop value, the sprite's track plays forever instead of repeating a set number of times. The loop value should mean how many extra passes to play after the first, and a loop of zero should still mean a single pass.

Right now Play runs the track inside a do/while keyed on frame.loop != 0. Nothing in that loop changes frame.loop, so any nonzero value repeats the track endlessly, and the coroutine never finishes. Callers waiting on it hang. The doc comment even calls loop a flag ("a nonzero loop repeats it"), which hides the bug. I'm changing it to a counted loop where pass runs from 0 through frame.loop. That gives one pass at loop 0, like today, and loop+1 passes otherwise. I'm using a counter instead of decrementing frame.loop so the caller's AnimFrame isn't changed and can be replayed.

A negative loop would now play zero passes, while today it loops forever. I'll leave that alone but should check how loop gets parsed. Anything that relies on endless looping, probably idle animations, needs a look, because those callers probably need their own way to keep playing. A test should show that loop 0 plays once, that loop 2 plays three times and the coroutine then ends, and that the target sprite ends up on the track's final state.